The online-quotation list no longer builds against the current situation states of clsCotacao_Online. Its guards for starting, extending and cancelling a quotation still use the old state names. Those three guards should use the current ones. Starting and extending are allowed only for a quotation in progress. Cancelling is allowed only for one not yet started or in progress. Each check should still work off the freshly reloaded record.

The list has three actions whose guards compare objCotacao_Online.Situacao against clsCotacao_Online.eSituacao. Two of them use EM_ANDAMENTO alone. The cancel guard uses NAO_INICIADO or EM_ANDAMENTO. The enum now uses mixed-case names. The edit form compares against Em_Andamento, Encerrada and Nao_Iniciada, and the new start dialogs use Nao_Iniciada. The old upper-case members probably no longer exist, so this file stops compiling. It is a straight rename: EM_ANDAMENTO becomes Em_Andamento, and NAO_INICIADO becomes Nao_Iniciada, which also changes gender.

I am not adding aliases to the enum. The other callers have already moved to the new names, and keeping two spellings would invite drift. The guard logic stays the same. Each check runs against the record reloaded from the database, not against the grid row. When a check fails, it closes banco and calls Util.Trabalho.Descansar before its message.

One thing I find odd, and it needs a look. The first guard only lets an in-progress quotation through, yet the new start dialog requires Nao_Iniciada. I should confirm which action sits around line 394 before assuming it is the start path.

Tests should pin down three things. Extend is refused unless the state is Em_Andamento. Cancel is accepted for Nao_Iniciada and Em_Andamento and refused for Encerrada. A stale grid row does not bypass any of these checks.